When a sale is paid with an "AR Charge" tender, the customer's on-account balance is being increased on the local Customer object in two places while tenders are turned into payment or receipt records. This can double-count or misstate what the customer owes. Building those records should no longer change the customer's on-account balance, so the balance stays accurate.

Right now, two places in this helper class adjust Customer.onAccountBalance as a side effect. One builds payment records (sPayment), and the other builds receipt tender records (rt). In each, when mTender.TenderType is "AR Charge", the code reads the current onAccountBalance through cConvert.ToDecimal, adds mTender.Amount, and writes the result back. These routines exist to copy tender data into records. If both run for the same sale, or if the balance is also adjusted somewhere else, the charge is probably applied more than once. Even with a single path, the in-memory figure can drift from what the back end holds.

I'm removing the adjustment from both places rather than keeping it in just one. Deciding which path "owns" the update would still leave record-building in charge of account bookkeeping. The remaining Credit Card and Gift Card handling stays exactly as it is. I still need to check where onAccountBalance gets updated or refreshed elsewhere, so an AR charge does not stop being reflected at all. A test should confirm that building payment and receipt records for an "AR Charge" tender leaves Customer.onAccountBalance unchanged, while the records still carry the tender amount and type.